Setting the distance haze to 0 does not turn the haze off once it has been on. If a stage was loaded with some haze and I lower the setting to 0 and apply the look again, the fog keeps the haze's distances, intensity and colours instead of going back to how the stage had it. I can only get the stage's real fog back by leaving the stage. A haze of 0 should mean "no haze": re-applying the look with it at 0 should restore the stage's own fog, so the setting can be switched off and on live.

When a stage's RampFog is found, the code stores it in liveFog and calls ApplyHaze. That method clamps the haze setting to 0–1 and returns straight away when the amount is 0 or less. Otherwise it overrides fogZero and the other fog parameters in place on that same object. Since a Look re-applies on the stage's own fog and not on a fresh copy, nothing keeps the values the stage started with. So once a non-zero haze has written into the fog, a later call at 0 leaves those written values where they are.

I'll record the stage's own values when a fog is first picked up: intensity, power, fogZero, fogOne, height intensity, skybox strength and the three colour stops. At an amount of 0 or less, ApplyHaze will put them back. The record is taken only when the found fog differs from liveFog. If I took it every time, a re-apply on the same fog would copy values the haze had already written. A new stage brings a new fog object, so its values are recorded before ApplyHaze changes anything. On the first pickup liveFog is still unset, so that case is covered too. Keeping a full duplicate RampFog would also work, but it goes against the point of working on the live instance. Nine plain fields on the static class are simpler.

The recording has to happen before liveFog is replaced and before ApplyHaze runs, which is why it belongs in the pickup code. A test should run the look with haze at 1, then switch the config to 0, run fv_look again and check that the same fog object is back to the stage's values. For the test stage that means fogIntensity 0, fogZero 0 and fogOne 1. The existing haze-1 checks stay in the test before this step.